The host test class mixes in a check of how the engine loop handles an exception thrown from a tween callback. That is engine behaviour, not the host's. The class's summary also fails to mention the cheat menu offered from the title, which the class covers. The class should hold only host-start and cheat-menu tests, and its summary should say so accurately.

HostTests currently contains WhatATweensCallbackThrowsIsLoggedAndTheGameGoesOn. It starts the game and creates a "Tweened" GameObject. It schedules one LeanTween value whose completion throws an InvalidOperationException and a second whose update records the value. It then runs EngineLoop for 3 seconds and asserts three things: the value reached 1, "Start Button" still exists, and the single logged exception carries "from a tween"; afterwards it clears the exceptions list. All of that exercises how the engine loop swallows and logs callback failures. None of it concerns what a phone tells the app or the title's cheat menu. The class summary reflects the mix: it describes "the start and the engine loop" and says nothing of the cheat menu. I'll delete the test and rewrite the summary to cover the start and the cheat menu.

I could instead widen the summary to keep the test here, but that leaves the class's scope muddled. Removing the test is low risk for the other tests, because it cleared its own exceptions before finishing. I still need to check three things. First, whether callback-exception handling is covered anywhere else, since this class will no longer cover it. Second, whether any using directive, probably the one for System, becomes unused. Third, that the remaining tests still pass without this test in the class.